When a symbol variable belongs to a type folder but its name does not start with the folder's full name plus a dot, the name is cut to a wrong fragment. Such names should be left unchanged, so symbol variables keep their correct names.

Right now the code looks up typeFolder.FullName followed by a dot inside name with IndexOf, then slices from that index plus FullName.Length plus one. When the prefix is found, "A.B.x" correctly becomes "x". When it is missing, IndexOf returns -1, and the slice starts at FullName.Length rather than at 0. That quietly drops leading characters from an unrelated name. If the name is shorter than FullName.Length, the range would probably throw.

I'll store the IndexOf result and only slice when it is zero or more. Otherwise name stays as it is. The folderId, folderName and isSymbolVariable assignments don't change. The comment should now say that a missing prefix keeps the name. IndexOf also matches the prefix in the middle of the name, and I'm keeping that behaviour. Tests should check that "A.B.x" gives "x", that a name without the prefix comes back unchanged, and that a name shorter than FullName no longer fails.